The passport import form's Shown and FormClosing handlers are still named after the export form (Form_PassportExport_…), so the code is misleading to read and search. Rename them to match the import form. This should be part of a wider cleanup of leftover names and redundant code, with no change in behaviour.

The designer file for Form_PassportImport wires its FormClosing and Shown events to Form_PassportExport_FormClosing and Form_PassportExport_Shown. The handlers live in the form's code file and are named the same way. They do the import form's own work: Shown calls clearForm(), and closing sets Program.form_Configurator.BW_ACTION to READ_CONFIG. The names are probably a leftover from copying the export form. Anyone searching for export-form logic lands here by mistake. I am renaming both methods to Form_PassportImport_… and updating the two event subscriptions in InitializeComponent at the same time. Otherwise the designer file stops compiling.

I am doing the same cleanup nearby. comboBox1_DropDownClosed and label22_Click become comboBox_sensor_select_DropDownClosed and lbOTAAppEUI_Click. The date buttons write DateTime.Now.ToString with "dd.MM.yyyy HH:mm" directly instead of going through temporary variables. I am dropping the unused InvariantCulture provider locals, a redundant float cast in the temperature display, and a fully qualified StatusCode case. None of this should change behaviour. The main check is that the project builds and that any other reference to the old handler names is still correct. A manual test should open and close the import form and confirm the form is cleared on show and READ_CONFIG is requested on close. The date buttons should still write the same format that ParseExact expects.